Level 109 has no automated coverage, so its chain of mechanisms can break without anyone noticing. The chain is the slot machine that fires rockets and reveals the dice, the card cutout, the power bar that starts the cutscene, the three dials that unlock the big wheel, and the finishing platform. I want one engine test that plays through the whole level in order. It should check what the player sees at each step and that no engine errors are logged, so that changes to the shared engine or to these components cannot quietly break the level.

The puzzle test class already builds small scenes through LevelScene with a setup callback. It drives them with helpers such as Obj, StandAt, CutoutAt and UseAt, then advances time with EngineHost.Run and EngineHost.Frames. The last test counts "Explosion(Clone)" objects by querying every Transform inline. None of the existing tests touches the Level 109 components: Level109Cylinder, Level109Stand, Level109Rockets, the cards, wheels, power bar, camera action and finish. Those components are tightly coupled, because each stage feeds the next, so a regression in one stage is easy to miss by hand.

I'll write one test that builds only what each component reads. Many of the fields these components need are probably private, so I'll wire them through LevelScene.Add with name–value tuples. Setting up a level this size means many such calls, so a short static Add<T> forwarder keeps the setup readable. A Count(name) helper replaces the inline Transform query, and I need it repeatedly for rockets. I'm keeping the test in the existing builder style rather than loading a real scene asset. That keeps it deterministic and consistent with the other tests, though I still need to check that each stub is enough. The likely stubs are inactive dice with a Rigidbody2D, a Sound2D switched off on the big wheel's parent, two-element texture arrays, three plain Materials, and a ground collider on the "Ground" layer.

For the slot machine I won't hard-code an outcome. After each spin I'll read each cylinder's iRotation and map it to a rocket value: -108 and -288 are worth one, -144 and -324 two, -180 and -360 three, anything else zero. I'll keep a running total and compare it with the Rocket(Clone) count after the rockets have had time to fire. The edge cases are the fifth spin, which should activate the dice and lock the stand, and a sixth press, which should not start the first cylinder rotating. At the end, slotStand.allowed should be false.

For the cards, using the cutout should turn card 2 face down and card 3 face up. For the power bar, the refill matters. Ten presses half a second apart must leave it not done, while up to forty rapid presses must finish it. Once done, horizontal input should be blocked. After the cutscene's time has passed, the symbol should be active and input released again.

For the dials I'll test a wrong combination first: pressing the wheels at 40 and 50 once each, which I expect to read 36-36-0. That must leave the camera follow with nothing to track. A second press at 50 should make 36-72-0, and then the big wheel's CameraAction transform becomes the tracked object.

For the finish, standing above the platform must not start it. Dropping onto the platform height starts liftMoving. Moving right to land on the ground should parent the player to the platform and disable CameraFollow. The test ends by asserting EngineHost.errors is empty, so a hidden exception in any stage counts as a failure even when the visible state looks right.